The JSON responses from these handlers are sometimes malformed or altered. Any field value containing a double quote, backslash or newline comes back broken, and ampersands show up oddly. Clients should get valid JSON in which values round-trip exactly, with "&" shown as a plain ampersand rather than an escape sequence. This matters because mobile and web clients fail to parse or display these responses.

Right now, after `js.Serialize(response)`, each success path calls `Replace(@"\", "")` to strip every backslash. The comment says this is meant to remove the slash. The serializer is probably JavaScriptSerializer, which writes `&` as `\u0026`, and that escape is probably what the stripping was aimed at. But removing every backslash also destroys real escapes. A quote inside a value becomes a bare quote that ends the string early, `\n` turns into a literal `n`, and `\u0026` turns into `u0026` rather than `&`. The fix is to leave the serializer's escaping intact and swap only the `\u0026` sequence for `&`.

The same pattern appears in several other handlers. Some of them also patch `u003c` and `u003e` after the stripping, so those need the matching treatment, replacing the full `\u003c` and `\u003e` escapes with `<` and `>`. Every call site should be updated consistently.

One narrow case is a value that contains the literal text backslash-u0026. It serializes with a doubled backslash, and the replacement would then produce a stray backslash before the `&`. I accept that risk.

A test should serialize values containing a quote, a backslash, a newline and an ampersand, then check that the response parses as JSON and the values come back unchanged, with `&` in the output.